Several simulated curves come out wrong. Between zero and the first sample, TL and OTOR curves sit flat at the first sample value instead of rising like every other interval. A finite-iteration trap does not give the curve its equations describe, and its step log numbers rows by an inner counter instead of the step. General order with b = 2 does not match the second-order curve. A general-approximation-2 trap ignores a newly edited n0 until something else changes. These need fixing so the fitted curves can be trusted, and regression tests must hold them.

The shared sampling code looks up a value at an arbitrary time by finding the sample index below it and blending linearly with the next sample. It treats valueIndex <= 0 as "before the start" and returns the first sample. So the whole first interval is flat, even though every later interval is interpolated. The same guard appears in the OTOR peak lookup, the integrated glow lookup and the generic value-array lookup. The guard only needs to catch negative indices. I will change all three sites together so they stay consistent. A test can then show that the value at dt/2 is the midpoint of the values at 0 and dt, both on getTLValue and on an OTOR peak whose first sample is zero.

The finite-iteration integrator builds each substep's state from accumulated sums. It adds those sums to nc0, n0 and m0, the initial values of the whole run, when it should add them to the state at the start of the current Dt step. Every step after the first therefore restarts from the initial occupancy, and the curve is wrong. The fix is to add the sums to nc_prev, n_prev and m_prev instead. The same routine writes a 13-column CSV log, and its first column is localIter, which only counts substeps. It should be the step index, so a log reads 1 to 300 in order.

To pin the integrator, I will load one FI trap and add a second with the same eight parameters and equations. The two OTOR peaks should then agree across the run. The log rows in each FI1_?????.csv file, kept to lines with 13 fields and a leading digit, should number exactly 1 through 300. FI_sca writes its logs to the current directory. So the test switches to a fresh temporary folder and restores the old directory in a finally block, so other tests are not affected.

The general-order formula evaluates exp(ln(1+x)/x), with a series for small |x|. The series coefficients are all zero except the first and the last, so near zero it returns roughly e whatever x is. The correct series of ln(1+x)/x is 1 − x/2 + x²/3 − x³/4 + x⁴/5 − x⁵/6, and I will use it. To check it, I will set up a second-order trap and a general-order trap with equal n0, equal first parameter, s'' = n0·s', and b = 2. After createGlowFtn the two curves should agree to six places at every sample from 1 to 299.

In the general-approximation-2 model, q = n0(1−α)/α is recomputed only inside the branch that runs when alpha changes. Editing n0 through the trap dialog leaves q stale. Moving the assignment out of that branch fixes it. The test edits n0 to 3e9 through the dialog and reads the TL value at mid-run. It then forces createGlowFtn and expects the same value, which holds only if the edit already used the new q.

Both setStimLight methods set calcTime from the light duration only, and keep the old value when there is no light data. They should match setTempStimLight and take the longer of the heating and light durations. I will change both, but none of these tests exercises that path. Finally, the existing material-menu test gets one assertion on first-interval interpolation, because its treatment already has samples.